When I type an empty or non-hexadecimal start address or length into the "disassemble from specified address" dialog and press OK, the program crashes with an exception. It should show an error message and keep the dialog open so I can correct the value.

Right now button1_Click passes start.Text and dissize.Text straight to Convert.ToInt32 with base 16. Any text that is not hex, or empty text, throws out of the click handler, and nothing catches it. The doc comment even says it throws. The fix is to catch the failure inside the handler. On failure I show TextResource.InvalidArgumentException1, which I think fits this case. Then I set this.DialogResult to DialogResult.None so the OK button does not close the dialog, and return before reg is read. I could validate with int.TryParse or a regex instead, but that would mean rewriting the base-16 parsing rules. Wrapping both Convert calls in one try keeps the parsing exactly as it is now. Values that already parse keep their current behaviour, and the SelectedIndex-to-reg line stays as it is.

For a test, I want to open the dialog through FromSpecifyedAdrs_Click. I set the length and the register choice, then press button1 with the start field set to "", then "G1", then a valid address. The first two should each give the message with DialogResult None and no exception. The third should close with OK. The new disassembly tab should then show the expected rows, which confirms the dialog still works after earlier rejected input. I also need to update the doc comment.